The drawing board has several problems. The Line tool draws a freehand curve exactly like the Pen tool, so straight lines are impossible. A press and release without any drag still records an empty stroke, which ends up in the history. An open text box closes by itself a few frames after it appears, not when the user next presses on the paint surface as they would expect. Stroke holders also carry names that the eraser's lookups probably don't match. The board should behave the way each tool suggests.

Today OnPanelForDrawingBoardMouseDown creates a holder named "NewForTrans" + iNumber for every non-text tool. It clears isCreated and then sets it back to true as soon as the holder exists. OnPanelForDrawingBoardMouseUp records a stroke whenever isCreated is true, so a plain click with no movement still produces a record. OnButtonLineClick sets strCreatType to "Curve", the same value as OnButtonPenClick. Only strMainButton tells the two apart, so the drawing code can't draw a straight segment. For text, a coroutine (TestInputField) calls FinishTextInput(true) after four frames, which closes the box almost at once and doesn't depend on anything the user does.

My fix moves each decision to the moment that really marks it. isCreated stays false at press time, and the first drawing frame that builds the stroke's pieces sets it, so only strokes that really have pieces get recorded. The Line button gets its own type, strCreatTypeStraightLine, so the drawing path can draw a segment from the press point to the current pointer. That segment needs the press position, so I store vct3MousePosDown from Lab3D.mouseX and Lab3D.mouseY when the press happens. I drop the coroutine. Instead, each press on the paint surface first calls FinishTextInput(true), the same as pressing a control button. That call comes before the new object is created, so a press that opens a new text box closes the old one rather than the new one. I also name the holder StrLabelObject + iNumber. The eraser's lookups build names from that prefix, and the eraser now redraws a cut stroke through ReFresh, so the naming has to be consistent.

Other parts have to change along with this. The code that sets isCreated during drawing, and the straight-line rendering in Update, still need to be written or checked. Update's eraser branch must run only when the eraser is selected, because otherwise holding the button with another tool goes down the eraser path. The Pen comment saying both tools create "Curve" objects is no longer true and should go.

Tests should drive the real pointer through the camera, not set Lab3D fields directly. They should check four things. A Line drag gives one straight segment between the start and end points. A press and release with no movement records nothing. A press on the surface while a text box is open finishes that text. Erasing part of a stroke finds its pieces by name and redraws them.